In the telemetry view model, the collection that holds the two carousel pages is named just `l`, which is hard to read and easy to confuse with `1`. Give it a descriptive name so the code that builds the carousel pages is easier to follow and maintain.

When a telemetry frame decodes, the code builds a "dati" cell from infoList and a "semafori" cell from tel.listaSemafori. It adds both to a local ObservableCollection named `l` and assigns that to MyCarousel. The name `l` says nothing about what the collection is. The same name is used where the empty "NoDataAvailable" cell fills both pages. I'll rename it to `carousel` so it matches the MyCarousel property it feeds.

This is a pure rename. The cells, their order, and the assignment to MyCarousel stay exactly as they are, so behaviour cannot change. The same kind of unclear names turn up elsewhere: the cancellation-token parameter `cts`, `m` in the template selector, `timer1`, `tmp` in ParameterCell, and the beacon list `l`. Those should get descriptive names at the same time. For `timer1`, the page that calls Change on it has to be updated along with the field. No new test is needed. The existing carousel behaviour should still show two pages, "dati" and "semafori", after a frame arrives.